In CharactersSelectionManager, GetSelectedCharactersData builds its result in a local called just "list", which says nothing about what it holds. It should be renamed so the method reads clearly to maintainers. Behaviour must stay exactly the same.

GetSelectedCharactersData walks _selectedCharacters by index. For each selected id it asks _charactersDB.GetCharacterData for the data, appends it to a fresh List<CharacterData> and returns that list. The logic is fine. The only problem is that the local is named "list", a generic word that repeats its type and hides its meaning. I'll rename it selectedCharactersData to match the method's name and purpose. Every reference is inside this one method, so nothing outside it needs to change.

I could also rewrite the loop as a foreach or a LINQ Select, but that would be more than a readability rename. A fresh list is still returned on each call, in the same order, and an empty selection still gives an empty list. Since behaviour is unchanged, no new test is needed. Any existing check that the returned data matches the selected ids in order should still pass.